The player stat containers have misspelled or cryptic names. The attribute container's backing field is spelled "_runttimeValue". The upgrade container's parameters are called svalue, dbn, nvalue, hvalue and evalue. These names slow down anyone reading or changing the code. Tidy them into clear, correctly spelled names, with no change in behaviour.

In PlayerAttributeContainer, the private backing field is spelled _runttimeValue, with a doubled t. The property getter reads it. The setter writes it either directly, when clampMax is false, or through Mathf.Clamp between 0 and maxValue. Then a callback fires on every set. I'm renaming the field to _runtimeValue in the declaration and in all three uses. The field is private, so nothing outside the class should break. I'll still search the project for the misspelled name in case reflection or serialization depends on it. Since the class doesn't look like a Unity-serialized component, that risk is probably low.

In PlayerUpgradeContainer, I'm renaming the constructor and method parameters to names that say what they hold: _startValue, _displayBoxName, newValue and other. Parameter names aren't part of call sites unless someone passes them as named arguments, so I'll check for that. Behaviour stays the same. The clamping, the truncation in isEqualTo and the callback on every set are all untouched, so existing tests should pass unchanged.